The main viewer form is hard to read and search because of misspelled and cryptic names. Examples are `setControlsVisable`, `unknowOverviewAWGIdx`, `strt`, `rrsName`, `avalaibleMuxPdoData`, `avaliableMacAddr` and `imguPaths`. The event-type flag array is also sized with a bare `7`, which has to be kept in step with the event-type enum by hand.

I want these names spelled correctly and made meaningful, and the array size tied to the event-type definition. Behaviour should not change. This fits the wider cleanup that already removes magic numbers from the event table and communication code.

The form has a run of names that are either misspelled or give no hint of what they hold. `setControlsVisable` toggles the visibility of groups of controls. `unknowOverviewAWGIdx` counts how many AWG buttons have been placed at default grid positions on the overview. `strt` stores the mouse-down point used when dragging an overview button. Elsewhere `avalaibleMuxPdoData` appears as a local in several handlers, alongside `avaliableMacAddr`, `rrsName` (it is an RSS name) and `imguPaths`. None of these is wrong in behaviour. They make grepping unreliable, though: someone searching for "available" or "Visible" misses them, and in one spot `avalaibleMuxPdoData` sits right next to a call to `getAvailableMuxPdoData`.

My plan is to rename each one to its obvious correct form. That gives `setControlsVisible`, `unknownOverviewAWGIdx`, `dragStart`, `rssName`, `availableMuxPdoData`, `availableMacAddr` and `imgPaths`. `dragStart` says more than a spelling fix of `strt` would, because the field is only used between Button_MouseDown and Button_MouseMove to compute the drag offset. Every rename is a private field, a private method or a local, so the blast radius stays inside this class. I still need to check that the designer file and any partial class of the form never refer to `setControlsVisable`, `strt` or `unknowOverviewAWGIdx`. If the project has such a partial file, it has to change in the same step or the build breaks.

The one change that is more than cosmetic is the event-type array in the event-table refresh. It is currently `new bool[7]`, and I'm changing it to `new bool[(int)MuxDevice.EventType.NrEventTypes]`. The same literal 7 appears in `MuxPdoData.actEventsTypes` and `LedHandler.actEventTypes`, and I'm switching those to the same expression so all three stay consistent. This relies on `NrEventTypes` being the trailing sentinel of the enum, and I still need to confirm its value. If it is 7 today, nothing changes at runtime. If it is not, the array length changes, and I need to look at the loop that fills `eventTypes` to make sure every index it writes still falls inside the array.

Other magic numbers follow the same logic in neighbouring files. Column indexes like 7, 8 and 11 in the event table become `DataIndexes` members. The port 8327 becomes `CommunicationSocket.MUX_SERVER_PORT`, and the MAC bound 127 becomes `CommunicationHandler.MUX_PDO_MAX_MAC`. I am not reworking logic here. The overview grid layout still uses 8 rows, 140 and 50 pixel spacing and a 20 pixel offset, and I'm leaving those arithmetic literals alone because they are layout values, not shared definitions.

Edge cases are few, since the renames don't touch control flow. The drag code must still subtract the stored mouse-down point from the current mouse position on both axes. The overview reset must still zero `unknownOverviewAWGIdx` before placing buttons, and the placement must still increment it after each default position.

For testing, a build is the main guard against a missed reference. Beyond that, I want checks that pin the behaviour. Selecting each device type should still show and hide the same control groups. Dragging a button with arrange-overview enabled should still move it by the mouse delta. Unplaced AWGs should still land on the same default grid. Acknowledging or suppressing an event row should still send the action for that row's mux data. A small unit assertion that the `eventTypes` length equals `NrEventTypes` would also catch future enum growth.